Three order-handling gaps need fixing. Cancelling a replacement bet that already has its own exchange id sends the id of the bet it replaced, so the wrong order is targeted. Traders also want a fill-or-kill setting: any part of a bet still unmatched a set number of seconds after placement should be cancelled automatically. Finally, each runner should show the stake that would even out its win and lose outcomes at current prices (positive to back, negative to lay), so a position can be levelled at a glance.

When a list of bets is cancelled, each bet's id is chosen with `string.IsNullOrEmpty(b.NewBetId) ? b.Id : b.NewBetId`. That picks NewBetId whenever it is set, even after the replacement has received its own id, so the cancel targets the old order. The rule should be the other way round: use the bet's own id once it has one, and use NewBetId only until then. I am moving this rule into OrderRules as a small pure function. The cancel path then calls it, and the rule can be tested on its own.

For the levelling stake I am reusing Hedge with a buffer of 0 instead of writing a second calculation. Hedge already works out the opposite side, rounds the stake to 2 decimals and returns null when there is no best price or nothing to even out. Level only has to turn that into a signed number: the stake when the hedge is a back, minus the stake when it is a lay, and 0 when Hedge returns null. A test should check a backed position (10 at 3.0, prices 2.48/2.5, giving -12), a laid one (10 at 2.0, prices 2.5/2.52, giving 8), and that adding the 12 lay at 2.5 brings the result back to 0.

Fill or kill keeps a dictionary of deadlines by bet id. It is filled when a placement returns an id, and only while the option is on. On each orders pass, every deadline at or before now (the comparison is `<=`) is removed from the dictionary. The orders those deadlines name that still have SizeRemaining > 0 are returned for cancelling. A fully matched order just loses its deadline. A due id that does not appear in the listing is also dropped, probably without harm. RefreshOrders still needs a look to make sure it calls this and cancels what comes back. The test should check that nothing is killed one second early, that at the deadline only the unmatched order is killed, and that the dictionary ends up empty.